When signatures are removed from a LEM that was never saved, the time recording tab is put back into a page mode the rest of the app is moving away from. It should return to the same "new record" mode the other pages use, and an existing LEM should still go back to Edit.

The signature page view model resets the time recording tab in two places once signatures are cleared. One is in the handler whose comment explains that an unsaved record goes back to its creation mode and a saved one to Edit. The other runs when IsForemanSigned is not true. Both currently pass PageMode.Create when _lemManager.IsNewLem is true. The page modes are probably being consolidated around PageMode.New, and the other page states are being tidied alongside. If Create is dropped or no longer matches what the time recording tab checks, this file would either stop compiling or leave the tab in a mode it does not treat as "new".

I am keeping the IsNewLem ternary and the Edit branch exactly as they are and only swapping the new-record value in both spots, so the two paths stay consistent. Any remaining uses of PageMode.Create elsewhere probably still need a look. A test should clear the signatures on a new LEM and check that the tab's mode is New. It should do the same on a saved LEM and expect Edit, covering both the general path and the foreman-unsigned path.